The product list's category filter and search box ignore case only for the letters a–z. A product or category whose name has accented or other non-ASCII letters stops matching when the user types it in a different case, for example "é" against a stored "É". Category and search matching here should ignore case for every letter. It should behave like the product search dialog, which is being brought to the same rule, so users get the same results in both places.

Today the query compares the category with `IFNULL(pc.Name,'') = @cat COLLATE NOCASE`. The search runs plain `LIKE @q ESCAPE '\'` over Sku, Name, category name, Barcode and Description. In SQLite, both NOCASE and LIKE fold case only for ASCII letters. The comment I'm adding says the category and term parameters are already upper-cased. Going by that, a stored "café" never matches a typed "CAFÉ", because the database side is never folded the same way for non-ASCII letters.

I could override the NOCASE collation, but that does nothing for LIKE, which ignores collations. I could also load every row and filter in memory, the way the search dialog now does. Here the SQL is hand-built, so the smaller step is to register a scalar function `unicode_upper` on the connection that returns `ToUpperInvariant()`. I wrap each compared column in it and drop `COLLATE NOCASE`, so both sides go through the same .NET upper-casing. I register it before the connection opens, which should be fine with Microsoft.Data.Sqlite. The cast to `SqliteConnection` assumes this context is always SQLite, and that is worth a check.

A null Sku or Name still yields null and so no match, the same as before. Upper-casing leaves `\`, `%` and `_` untouched, so the escaping still holds. Wrapping columns in a function rules out index use, which is probably acceptable for this list. Tests should cover a category and a search term with mixed-case accented letters matching in either case, ASCII matches still working, a null barcode or description not breaking the search, and a term containing `%` or `_` matching only literally.